The TaxDataRep dataset is split across many partial files, and several of them repeat the same class-level attributes. That probably stops the project from building. The NL428A table should also derive from the project's shared typed-table base, like the other tables, so every table behaves the same.

This file opens TaxDataRep with its own set of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TaxDataRep") and HelpKeyword. Other partial files for TaxDataRep, and TaxQCDataRep, repeat the same block. Attributes that are not AllowMultiple are probably rejected when they appear on more than one partial declaration, so this file should declare only the class body. I still need to check that one declaration somewhere keeps the set. Otherwise the XmlRoot name and the schema provider hook would silently vanish and the XML output would change.

NL428ADataTable derives directly from System.Data.TypedTableBase<NL428ARow>. T1135, UserFedWorkSheet, T2042P5, T691 and the UserInfo tables are moving to TypedTable<TRow>, so I'm moving NL428A too rather than leaving it as the odd one out. The table keeps its own Serializable and GetTypedTableSchema attributes. I need to confirm that TypedTable still derives from TypedTableBase, or at least keeps the same enumeration and casting behaviour. A build plus a round-trip test should check three things: TaxDataRep's XML root name and schema are unchanged, and NL428A rows still come back typed after a load.